Two problems come up when a POS sale order is discounted. First, when an item's discount is cleared back to "no discount", its discount rate and discount type are left at their old values, so the item can still look discounted. Second, after an order-level discount is applied, the order's sale amount still counts lines that were returned. The order total should match the normal sale-amount calculation, which leaves returned lines out.

In the rate-mode branch, the "no discount" path only sets `_saleItemData.DiscountReason` to `DiscountReason.None`. It leaves `DiscountRate` and `DiscountType` holding whatever they held before. I'll also write the entered `_value` into `DiscountRate` and set `DiscountType` to `DiscountType.None`, so the three fields agree. `_value` here is probably the full, undiscounted rate, but I still need to check what it holds on this path.

After `SetSaleOrderDiscount_Items`, the order's `SaleAmount` is rebuilt by summing every item's `SaleAmount`, `AttachAmount` and `ChildAttachAmount`. The comment there even says this differs from `CalculateOrderSaleAmount` by including returned lines. Calling that method would probably be cleaner, but the existing note says a full recalculation after setting the discount costs too much. So I'll keep the local loop and skip items whose `ProgressState` is `Return` or `ReturnPrinted`. I also need to confirm those are the same two states `CalculateOrderSaleAmount` excludes.

Tests should cover two cases. An order with a returned line should show a post-discount `SaleAmount` that leaves that line out. An item reset to no discount should end with `DiscountType.None`.